Range lookups on a report only search cells, charts and infobox objects. A range that is referenced only from some other kind of report object is missing from the ranges returned by `GetRanges` and `GetDrivingRanges`. It is also skipped by the range walk that visits excluded tuples, and its members are never checked by the invalid-range-member lookup. Reports can therefore end up with ranges that look unused or valid when they are not. These lookups should cover every object type the report can contain.

Right now four call sites pass the same hand-built mask to `FindObjects`: `ObjectTypes.Cells | ObjectTypes.Charts | ObjectTypes.Infobox`. These are the `RangeObjectIterator` used by `GetRanges` and `GetDrivingRanges`, the walk that calls `FindExcludedTuples` first and then `FindObjects`, and `InvalidRangeMemberIterator`. Any object type outside those three is never visited. Any range it holds is silently left out of the results. The cause is the mask itself, not the iterators. A fixed list is written out at each site, and it does not cover every type that can carry ranges.

I plan to pass `ReportObjectIterator.ObjectTypes.All` at all four sites. The other option is to add more flags to the existing OR. That would recreate the same problem the next time a type is added. The goal is that range searches see everything, so `All` says that directly. The `IncludeUnused` and `axes` arguments stay as they are. The enum is also being reworked elsewhere: the slicer update iterator now uses `ObjectTypes.Variables` where it used `DimensionSlicer`. So I need to confirm what `All` actually covers after that rework.

There are a few follow-ups. The comment that says cells, charts and infobox objects are searched becomes wrong and needs rewriting. I also need to check that each iterator's overrides behave sensibly for the newly visited types, and that none of them report a range twice when it is reachable through more than one object. Tests should build a report whose range is referenced only from an object type outside the old three. They should then assert that `GetRanges`, `GetDrivingRanges` and the invalid-member check all pick that range up.